When a sale is saved with a payment row that was removed from the payments table, recording client movements for the sale's payments fails or picks up that removed payment. Removed payments should be ignored so the client's movements reflect only the payments that remain.

RegistrarMovimientosClienteAbonosVenta loops over every DataRow in venta.Pagos.Rows and reads filaPago["Monto"] directly. A row whose RowState is Deleted stays in the Rows collection until AcceptChanges runs, and reading its current value in ADO.NET throws DeletedRowInaccessibleException. So a payment the user removed in the UI makes the save fail here. Even if the value could be read, it would turn into a client movement it should not produce. The doc comment even says that deleted rows are not skipped, so the behaviour was known.

The simplest fix is to skip rows whose RowState is DataRowState.Deleted at the top of the loop, before any column is read. Calling AcceptChanges on the table first would also work. But it changes the caller's DataTable, and other code may depend on those row states, so the in-loop guard is less invasive. I'll update the comment to match. Other loops over venta.Pagos, such as the payment insert, probably have the same gap and still need a look. A test should build a Pagos table with one deleted and one active positive payment, and check that only the active one produces a movement and that nothing throws.